The live view tests find form controls by string name, and many of those names no longer describe the controls. The button that starts live view is called resetIsoButton. The one that stops it is applyIsoButton. The zoom radios are singleShotRadio and continuousRadio. The main window's controls are being given descriptive names. Once that happens, the tests will look up fields that do not exist. The live view tests should find the renamed controls and keep checking the same behaviour: start and stop, which controls are enabled, zoom, recording interval, and the timelapse hand-off.

These tests drive the main form through reflection. Get<T>(ProgramFixture.Form, "name") reads a field, and Click("name") presses a button, both by string. The strings are the old field names, and they say nothing about what the controls do. Start() clicks "resetIsoButton" and then waits for liveView.Running. Stop() clicks "applyIsoButton". The check for controls that work while live view runs uses "applyIsoButton", "driveGroupBox", "rampGroupBox", "mirrorLockCheckBox" and "beepCheckBox". A reader cannot tell from these that they are Stop, Manual Focus, Auto Focus, the AF check box and Record. The comment above that list is the only hint.

The form is being renamed in the same piece of work. In the designer and code-behind, StartLiveView now reads numericUpDownLiveViewInterval. SetTimelapseControls toggles buttonStartTimelapse, buttonStopTimelapse and numericUpDownIntervalSeconds. The properties tab control becomes tabControlProperties. The lookups here are plain strings, so the compiler will not catch the rename. Each stale name would only fail when the test runs. I still need to check how the Get helper reports a missing field. So every string in this file must match the new field names exactly.

The mapping follows what each test does. Start and Stop become "buttonLiveViewStop"'s pair, "buttonLiveViewStart" and "buttonLiveViewStop". The enabled list becomes "buttonLiveViewStop", "groupBoxEvfManualFocus", "groupBoxEvfAutoFocus", "checkBoxLiveViewAf" and "checkBoxLiveViewRecord". The tab switch for the secondary preview uses "tabControlProperties" and "tabPageLiveView". The zoom test checks "radioButtonEvfZoom5x" and expects LiveViewZoom 5. It then checks "radioButtonEvfZoomFit" and expects 1. The recording test sets "numericUpDownLiveViewInterval" to 200 and asserts shutter.LiveViewInterval is 200u. It toggles "checkBoxLiveViewRecord" on and off around the saved-file count. The timelapse test sets "numericUpDownIntervalSeconds" to 5. It clicks "buttonStartTimelapse", waits for live view to stop, then clicks "buttonStopTimelapse".

I could switch to nameof or typed accessors. The fields are probably private, since the tests already go through a reflection helper. That would mean changing the form's visibility, which is wider than this task. Keeping the string lookups matches the rest of the test project. A shared helper file updates its own lookups the same way, for example "apiMessage" and "buttonRelease".

The names that are not designer fields stay as they are: "SelectedImage", "OverlayPreview", "SecondaryPreview", "ImageBounds" and "ScaleX". The assertions, waits, expected zoom values, the frame-count range and the 200 ms interval do not change either. Only the control identities move. Nothing in this file should alter behaviour. The one trap is a wrong pairing. Swapping the two zoom radios would make the zoom == 5 wait time out. Putting the wrong group box in the enabled list could pass or fail for the wrong reason.

The tests should keep pinning the same contract as before. Starting live view produces a non-black overlay. The five live-view controls are enabled while it runs and disabled after Stop. The zoom radios drive the camera's zoom to 5 and back to 1. The interval numeric sets LiveViewInterval before start, and recording writes at least three more jpg files. Starting a timelapse with StopLiveViewForTimelapse set stops live view. If any renamed string is wrong, these tests should fail at the lookup, not pass quietly.